In the XML data provider's flattening code, the child-node locals fType2 and atts2 are hard to read next to their parent-level counterparts. They should get names that say they hold the child's field type and whether the child has attributes. Behaviour must not change.

When a navigator node has no matching table, the code builds newPath. It then calls XmlDataProvider.HasAttributes on that child with a local field type that starts as LlFieldType.Unknown. If the node has children or attributes, it recurses through PassFlattenedNode. Otherwise, when flattening is on, ParseFirstElementOnly is off and RegisterEmptyNodesAsColumnsWhenFlattening is set, it registers an XmlTableColumn with that field type. The "2" suffix only tells these locals apart from the parent's own values, so the reader has to work out what they mean. I'm renaming them childFieldType and childHasAttributes. The native aggregate code is getting the same kind of rename, with filter and filterF2 becoming translatedExpression and translatedFilter, so this fits the same cleanup.

This is a rename only. The non-short-circuit | operator, the false argument, the ref passing and the branch order all stay exactly as they are. The names are local, so no other code should depend on them. A test only needs to confirm that flattened column output is unchanged, including empty-node registration.